The comment above the unit-loading bound in Misja says the header line holds the unit count and that units only load when the header sits near the top of the file. That misstates the map format. It should describe what the header value really is, so nobody "fixes" a bound that already works.

The loop that reads unit rows starts just after the line at index rozmiar.z. It stops before int.Parse of that line plus 3. The current comment treats that value as a unit count. Its example of a header at 10 with a count of 4 gives a bound of 7, so no units would load. The map editor's save routine, probably EdytorMap.Zapis, appears instead to write a cumulative running index there: tiles, scenery and units, plus 1. I need to confirm that in the writer. If it holds, the last unit row always sits at that value plus 2, wherever the header falls. So the bound is correct and only the comment is wrong.

I am leaving the parsing alone and only rewriting the comment. I will use a consistent example: 10 tiles and no scenery put a 4-unit header at line 13 with value 15, so i runs from 14 while i < 18. A test should load a map that has scenery and units and check that every unit row is read, none skipped and none overrun.